The critical-hit path of the attack action command spawns the attack shine on the attacker and the member's hit particle on the target enemy. Both calls pass the entity by position, which breaks if the particle helper's optional parameters shift. Both effects must stay parented to those entities.

When a crit lands and selectedAction[1] is a valid index into BattleDR.current.enemies, the code calls Main.Particle twice. The first call makes "AttackShine" at linked.atkPartOffset. The second makes Party.party[linked.internalID].hitPart at the target's GetCenter(). Each call passes the owning entity as the bare third positional argument. Probably Main.Particle's optional parameters are being reworked along with the wider battle changes. If they are, a positional entity can bind to the wrong parameter, or stop compiling. The particle then loses its parent and no longer follows the attacker or the enemy.

I could reorder the arguments to fit whatever the signature becomes. Naming the argument parent: is simpler and survives later reshuffles, so I will pass it that way. The index guard and crit = true stay as they are. Other callers of Main.Particle that pass a parent positionally still need a look. A test should pin down that on a crit the shine sits under linked.entity at atkPartOffset and the hit particle sits under the targeted enemy's entity at its center.